Every fresh start of the game under test draws different random numbers on each run. Random parts of the game, such as the profit screen offering its x1.5 at random and the AI reordering the field, therefore vary between runs. Fresh starts should seed the random numbers the same way every time, so runs are repeatable.

Fresh loads the game, the host and the test assembly anew in their own load context. It looks up the requested type in that context and invokes the method by reflection. The game's UnityEngine.Random is a static inside the Game assembly, and each context has its own copy of it. Seeding it from ordinary test code therefore only touches the default copy, not the one the fresh run uses. To reach the right copy, I resolve the Game assembly through the same context, get UnityEngine.Random from it and call InitState with 1 before the invoke. Doing this in Fresh, instead of in each test like the Seeded helper, covers every fresh run at once. It also keeps the comment on Fresh true.

Seeding happens before the target method runs, so the game's first random draw in a run already uses the seed. A test should probably check that the profit screen reaches the same result on repeated runs with the same script. The RaceTests assertions still accept any place from 1 to 3, so I am not counting on the finishing place being fixed.